The copy routine on the chart engine DOM object is part of the public API, although it is only meant for internal use. Callers also cannot ask for property evaluation during a copy. It should stop being public and should accept that option, carrying it through every copy path. This lets the whole DOM copy chain behave consistently, whatever route a copy takes.

Today `CopyFrom` here is a public override taking `ignoreCollections`, `overwriteInternalId` and `forceSaveInvalidFormula`. It has two exits. When the source is a different engine kind, it takes over that kind and hands the copy to `Helper.SafeChartEngineCast(this).CopyFrom`, then returns. Otherwise it restores `comparer.Enabled` and calls `base.CopyFrom`. I am making it `internal override` and adding `evaluateProperties` with default false. C# requires the override's accessibility to match the base, so `DomItem.CopyFrom` has to change the same way. So do the sibling overrides (formatters, value axes, collection element copies), or this will not compile, and the separate virtual `DomCollectionBase<T>.CopyFrom` changes the same way. The main trap is the early-return path. If `evaluateProperties` reaches `base.CopyFrom` but not the cast engine's `CopyFrom`, a kind-switching copy silently drops the flag, so both calls must forward it.

Separately, `GenerateCode` passes `objectNames` to `ListLabelCodeDomHelper.GetObjectName` by `ref`. A `Hashtable` is already a reference type, so the shared name set reaches nested calls without `ref`, unless the helper reassigns it, which it probably does not. That needs a check. The helper signature changes elsewhere, and this call site follows it. A test should copy between two different engine kinds with the flag set and confirm it reaches the cast target. It should also confirm that generated variable names stay unique across nested `GenerateCode` calls.